The JC transaction batch endpoints, GET for batches and POST for new batches, document their optional named-file headers with name and description constants taken from NamedFilesHelpers. That helper mixes request-handling logic with Swagger documentation text, and the rest of the API's header documentation is meant to live in one shared place. The Swagger attributes on these two endpoints should take the header names and descriptions from the shared Swagger element constants. The generated documentation should list the same optional headers as now, and future edits to header wording should only need to happen in one place.

Today GetJCTransactionBatches declares one optional SwaggerElement for the new-file-name header. PostJCBatches declares two: one for the new file name and one for the current file name. All three take their label and description from NamedFilesHelpers, through HttpHeaderJCTNewFileNameLabel, HttpHeaderJCTNewFileNameDescription, HttpHeaderJctCurrentFileNameLabel and HttpHeaderJctCurrentFileNameDescription. The standard headers above them (database alias, credentials, DPP key) come from Constant. So the Swagger text is spread over two sources, and the helper class carries documentation strings it should not own.

I am pointing these attributes at Constants.SwaggerElementConstants. The names go under its Name section as XJCTNewFileName and XJCTCurrentFileName, and the descriptions go under its Description section under the same keys. I could have left the helper constants in place and only added aliases, but that keeps two definitions of the same text. Grouping the names and descriptions under parallel Name and Description sections keeps each attribute easy to read.

The required flag stays false on all three attributes, so the headers remain optional in the docs. The method bodies do not change. They probably still read the header values through NamedFilesHelpers at runtime, so I need to make sure the header string in SwaggerElementConstants matches exactly what the helper reads. If it differs, the documentation would advertise a header the code ignores. I also need to check whether anything else still references the old helper label constants before removing or keeping them. A test should confirm that the Swagger output for both actions still lists the JCT new-file header, and for the POST action also the current-file header, as optional and with the expected descriptions. Ideally it should also assert that the documented name equals the header name the helper reads.